The test cockpit can press or release one panel button at a time, but it cannot feed a quick press-and-release that the app reads together as a short tap. It also cannot tell the form that a device was plugged in. Without both, we cannot test tap handling, or whether newly attached panels are detected again while the app runs. Tests need both to mimic real hardware.

Today `Press` and `Release` both go through `Button`. It appends one "verb panel button" line to the panels file. It then waits until the system log shows one more "Device: …, Button: …, Pressed: …" entry than before, and pumps for 150 ms. A tap made from two such calls would wait between the lines, so the reader would see them separately. I want the helper to take several lines and write them in a single append, then wait on the log entry for the last line only. For a tap that entry is the release, which logs Pressed: False. So the expected pressed state becomes a parameter rather than being derived from a verb. To build the expected text I split the last line into words: the device name is everything between the verb and the button number. Panel names may contain spaces, and this keeps them intact. `Press` and `Release` become one-line calls into the same helper, so their behaviour stays as it is.

For device arrival I don't want real hot-plugging. The form's `WndProc` is protected, so I plan to build a `Message` on `Form.Handle` and call `WndProc` through reflection, with lParam set to zero. That is close enough to what Windows delivers for the handler's branching. A test should pin down that WM_DEVICECHANGE with 0x0007 leaves the AP indicator red. It should also check that 0x8000 turns it GreenYellow and logs "Device detected: PU AUTOPILOT".